The number of instrument interfaces (12) is written as a bare literal in many places: setup loops, close and abort loops, the "#n" interface lookup, settings checks, the options form, and export range checks. Related literals for the 100 virtual commands, the 6 delimiters and the default settings file name are scattered the same way. Changing any of these sizes means hunting down every copy, and missing one breaks things. These counts should each be defined in one shared place, with behaviour unchanged. Small readability problems found along the way should be tidied too.

In this file, the number 12 appears in several loops. One creates a Communication.Comm and a false isopen entry for each slot. One walks the slots when setting up interfaces. InterfaceClose and InterfaceAbort loop over isopen, and the "#n" matching loop compares the cell text against "#1" through "#12". Other code assumes the same counts independently: the settings checks, the options form, the parameter object built with (12, 100, 6), and the export range checks on interfaceNo and commandNo. Nothing ties these copies together. The settings arrays and the lists here only agree because everyone happened to write the same number.

I want one authoritative value for each count, kept next to the rest of the add-in's shared state. Ribbon.InterfaceCount, plus VirtualInterfaceCommandCount, SeparateDelimiterCount and DefaultSettingFile, seems the natural home, since other files already reach into Ribbon. I could use a local const in each class, but that only moves the duplication around. Reading the length from the settings array would tie the logic to persisted data, which might be short or padded. A single static constant keeps every loop bound and range check in step.

Some edge cases need care. Expressions like 12 - 1, which mark the last slot or the outer bound of a pairwise loop, have to become InterfaceCount - 1, not just InterfaceCount. The 1-based range checks must keep their < 1 and > count form. The "#" matching builds names from ii + 1, so it still covers #1 through #InterfaceCount. Comments that say "12" or "stops at 10" are now only true for the current value; I'll note that rather than rewrite every one.

While in this file, I'll fix two small things. In GetfullrangeName the local called bookname actually holds the sheet name (execcell.Parent.Name), so I'll rename it to sheetname. In the #MACRO?( and #EXEC?( handlers, the `? true : false` after CompareKeyword is redundant and can go. A test should confirm behaviour is the same as before. Exactly InterfaceCount slots are created and closed, "#12" still resolves and "#13" does not, the export functions reject interfaceNo 0 and InterfaceCount + 1, and full range names still quote the sheet name.